The Acos nodes for color, colorX and double declare their single input N as a reference to the core ProtoFlux runtime output interface. Neighbouring math nodes are moving to the FrooxEngine-side INodeValueOutput for their inputs, and Acos is left inconsistent. These inputs need to use the same engine-side output reference type, so that connecting a value output to an Acos node goes through the same path as other nodes and the inputs keep behaving as they do now. The field name and its sync position should not change, so existing worlds still load.

Today each Acos wrapper (Acos_Color, Acos_ColorX and Acos_Double) declares one public field, N, as a FrooxEngine SyncRef over the core ProtoFlux INodeValueOutput of the node's value type. InitializeSyncMembers calls the base and then constructs N with that same generic argument. GetSyncMember hands N back at index 3, after the inherited members. The wiring is fine. What is wrong is the type N points at.

Other node wrappers are switching their input references to FrooxEngine.ProtoFlux.INodeValueOutput. That includes SlerpWithMagnitude_ColorX, the Cosine Lerp variants and Clamp01_ColorX. The engine-side interface is probably what the engine's node outputs implement, and what the editor and connection code look for when they resolve or assign an input. While Acos still refers to the core runtime interface, its inputs are typed differently from everything around them. That could stop connections from resolving, or force special handling. So the likely cause is simply that this file was missed, not a logic error.

The fix is to change the generic argument from the core interface to the FrooxEngine-side interface in two places per class: the field declaration and the construction in InitializeSyncMembers. They must match, or the assignment will not compile. I am keeping the fully qualified global:: style the file already uses, not adding a using directive or alias. The file names both ProtoFlux.Core and FrooxEngine.ProtoFlux, so a short name would be ambiguous. I also don't want to adapt between the two interfaces at connection time. That would leave Acos as the odd one out and add a conversion that nothing else needs.

What must stay fixed: the field keeps the name N, and GetSyncMember keeps returning it at index 3. Only the referenced interface changes, so member order and naming stay as they are. That matters because sync members are located by index, and saved data probably also depends on the name. The class base, written here as an unqualified ValueFunctionNode, and NodeType pointing at the runtime Acos_* types I leave alone. Some sibling files now spell out the FrooxEngine ValueFunctionNode base explicitly. I should confirm the unqualified name here already resolves to that base rather than to the runtime one, and qualify it if not.

This file probably holds more Acos overloads than these three, for example float or vector variants. Each one that still uses the core interface needs the same two edits, or the file ends up half converted. After that I'll search the project for any remaining SyncRef or SyncRefList over the core INodeValueOutput in the node wrapper layer. The Pow_floatQ file uses a bare INodeValueOutput, and which interface that name resolves to there still needs a look.

A test should check, for each Acos wrapper, that N's generic argument is the FrooxEngine.ProtoFlux INodeValueOutput of the node's value type. It should also check that InitializeSyncMembers leaves N non-null and that GetSyncMember(3) returns that same instance. A broader reflection test over all node wrappers would catch the next file that gets missed. It should assert that no input SyncRef or SyncRefList is typed over the core runtime interface. Finally, a round-trip test should connect a matching engine output to N and read it back, confirming the reference resolves.